The driving test checks the wheel colliders' torque and steer angle but never checks that the visible wheel meshes follow them. Nothing catches a right front wheel whose graphic fails to steer, or steers while left facing the wrong way. The test should check that the wheel's mesh turns with its collider.

After "wait 0.5" the test asserts that Car/WheelRL's motorTorque is above 250, that Car/WheelFL's steerAngle is above 5 and that WheelRL's brakeTorque is 0. All of these check physics state on the WheelCollider components. None of them looks at the Car/Graphics objects, so the rendered wheels could stay straight while the car steers and the test would still pass. I want to add one assertion on the right front wheel's graphic, Car/Graphics/WheelFR, reached through SceneTable.Lookup.

A right-hand wheel's mesh is turned round, so its world yaw should be 180 plus the steer angle of its own collider, Car/WheelFR. The right wheel is the one that tests the flip, which is why I pick it over the left. I compare against the collider's live steerAngle rather than a fixed number, so the check does not depend on how far the car has steered. The tolerance is one decimal place. I am assuming the car body's own yaw is still near zero after half a second. If it is not, eulerAngles.y would include the body's rotation, so that assumption needs a look. The value could also wrap past 360 for some steer angles.